Code across the project refers to betting enum members by mixed-case names such as Mode.BetsOnly, Lay, Active, Exact or SP. These names don't exist in the betting-system enums, which only have upper-case members like TEST, LAY and ACTIVE, so it doesn't build. Both spellings should work and mean the same stored integer values, so saved settings and existing comparisons keep their meaning.

The enums in this class define only upper-case members: BACK/LAY/SYSTEM, TEST/LIVE, ACTIVE/INACTIVE/STOPPED, the odds options up to BPROFIT = 9, and CANCEL/KEEP/BSP. Other files are moving to aliases of this class's nested types, probably BettingSystem.BetTypes, Status and SystemOdds. They use names like Mode.BetsOnly, BettingTypes.Lay and UseOdds.BSP, and they compare these as ints against combo indexes and Parameters.Mode. Renaming the existing members would break every current caller and risk the persisted values. So I'll add the mixed-case names as extra members that share the same numbers. BetsOnly = 0 and Live = 1 sit beside TEST and LIVE. INPLAY = 1 matches KEEP and SP = 2 matches BSP. JUSTEW = 2 goes beside SYSTEM, though what that name means is unclear.

One cost is that duplicate values make Enum.ToString and GetName ambiguous. Any display code should keep mapping from the int, as the status-to-string switch does. A switch can't list both a name and its alias as case labels. A test should pin down that each alias equals its upper-case partner, for example Mode.BetsOnly == Mode.TEST and SystemOdds.Exact == 4.